The data mode overlay on the driving range has two problems. First, after the component is disabled and re-enabled once, closing a modal popup no longer brings the data-mode lines back. They stay hidden until the scene is reloaded. Second, if the player switches handedness but keeps the same club, the top and side club images stay in the old orientation. They only update when the club type changes. Both make the shot-data view look wrong or incomplete in ordinary use. The overlay should reappear reliably after popups close, and the club images should follow the current handedness.

The listener registration for IVDrivingRangesDataModeSystem is lopsided. ModalPopupClosed is subscribed in Awake, but OnDisable unsubscribes it. Awake runs only once, so after a disable and re-enable the OnGameMenuClosed handler is gone for good. Meanwhile ModalPopupOpend is still removed in OnDisable and presumably re-added on enable, so popups keep hiding the lines and nothing shows them again. The fix is to move the ModalPopupClosed removal into the teardown method that already removes the other Awake-time listeners, DynamicLoft and SwitchDataMode. That way it lives for the object's lifetime. I could instead subscribe it in OnEnable. But then the open/close pair would differ from how the other Awake listeners are handled, and pairing it with its Awake subscription is the smallest consistent change. One thing I still need to check: if a popup closes while the component is disabled, does OnGameMenuClosed cope with that now that it still fires?

In OnClubChanged, the early return compares only _previousClub with the current club type. A handedness switch with the same club therefore never reaches the code that picks datamodeTopRight or its left counterpart. I'll track the last-used handedness in a field next to _previousClub and skip the refresh only when both the club type and the handedness are unchanged. The field is set when the sprites are rebuilt. It starts at HandedOption.Right, in the same spirit as _previousClub starting at Putter, which probably never matches a real first club. If the first player is right-handed, the check still relies on the club differing from Putter to force that first refresh.

Tests should cover two things. After disabling and re-enabling the component, opening then closing a popup must restore the lines. With the club kept the same, toggling handedness must swap the top and side sprites to the matching orientation.